If a release lands on the banner's hit area just as the banner finishes sliding off the top of the screen, the HUD tries to open a notice for a banner that is already gone and can crash. A tap at that moment should simply do nothing.

Each frame, the step first clears oea to null once the banner has finished sliding out. It then runs the tap test, which checks only lxv and whether brabeza48.mci matches the rectangle centred on brabeza149.dlb and spanning awq up from odw. That rectangle is still computed from odw after the banner is gone, so it can still match, sitting just above the screen. When it does, the body calls brabeza74.nwo with oea.nui and oea.nvh while oea is null.

The smallest fix is to also require oea != null in the tap condition. I prefer this to returning early after clearing oea, because I am not sure nothing later in the step must still run. Because the body never runs in that case, lxn is not reset to false there. The test therefore has to clear lxn itself after the loop. The test should drive the slide-out while feeding a release at (dlb, odw - 1) whenever odx > 0 and odw <= 0. It then checks that no notice opens, that the step count stays at 106, and that the next banner, "Open me", still draws.